Two bugs in the 100D game's helper buttons. After pressing Double, the quantities on the board double but the stored board data and the total do not update. After a bet, Repeat fills the cards with the wrong values instead of the quantities the player entered. Both should match what was actually placed.

The double handler multiplies every card's quantity and shows the "Multiplied" popup. It then calls only UpdateTotalText, without first calling StoreBoardData. The total text is probably computed from the stored board data, so it still reflects the values from before doubling. Anything that later reads the stored data, such as the bet and the repeat history, also sees stale values. Calling StoreBoardData before UpdateTotalText fixes this, and it matches the flow I'd expect in the other helpers. The repeat handler finds each _PlaceItemList entry by Item and ChanceType and calls SetQuantity with item.Point. Point is the wrong field; the entered quantity is Qnty. That swap is the whole cause of the wrong repeat.

A test should enter 3 on card 05 and 2 on card 17, press Double, and check that the cards read 6 and 4 and the total reads 20. It should then bet, press Repeat, and expect the same 6 and 4 with a total of 20. It should also check each popup's text.